When a member carries a thermal load (a top and a bottom temperature), the deformed shape in the results is wrong. The member does not lengthen by the uniform part of the temperature, and it does not curve because of the difference between top and bottom. Only the displacements caused by restraint forces show up. So a free cantilever that is heated shows no movement, and restrained members show the wrong deflections and slopes. The displacement, slope and axial-elongation results along a thermally loaded member need to include the free thermal deformation. Internal forces must stay unchanged, and the results must remain correct after switching units.

Today `InsertThermalLoad` in `SubMember` has an empty body. Every other load type changes the distributed terms `n1/n2`, `q1/q2` and `m1/m2`. These feed `DeltaXAtDist`, `DeltaYAtDist` and `SlopeAtDist` through integrals of force divided by E·A or E·I, plus the start values `SDeltaX`, `SSlope` and `SDeltaY`. A temperature load adds no distributed force along the member. Its restraint effect reaches the member only through the fixed-end forces the solver builds, which end up in `SAxial`, `SShear` and `SMoment`. What is missing is the strain the member would take up if it were unrestrained. That term is not a force, so the stiffness integrals never produce it.

I keep two accumulators on the sub-member: a free axial strain, α·(Tt+Tb)/2, and a free curvature, α·(Tb−Tt)/H. I take α from `Member.Mat` and H from `Member.Sec`. With bottom warmer than top the bottom fibre lengthens more, so the member curves towards +y, and I give that a positive sign. I add the terms straight into the kinematics. DeltaX gains strain·x. Slope gains κ·x. DeltaY gains κ·x²/2, which is consistent with integrating the slope once more. I could instead fake a distributed moment or axial load so the existing E·I integrals pick it up, but that would also change `MomentAtDist` and `AxialAtDist`, and the restraint forces are already counted in the end forces. The shear-deformation correction stays driven by shear alone, because temperature adds no shear strain. I use `+=` so that several thermal loads on one member add up.

There are two edge cases. If the section depth is zero, I skip the curvature to avoid dividing by zero, and only the axial term applies. The other is unit conversion: strain has no dimension, but curvature is 1/length, so `ConvertToUnits` must divide it by the length factor. Otherwise DeltaY would be off after switching length units. The strain needs no conversion.

This only holds if the solver's thermal fixed-end forces have the right signs. I am correcting them as well. The axial term gets negated. The moment term becomes α·(Tt−Tb)/H·E·I: it was using the sum of the temperatures and A instead of the difference and I. It also needs a zero-depth guard to match. The end shears become (Mi+Mj)/L, because they were missing. Without these corrections the restraint forces would not cancel the free deformation at fixed ends. Support-stiffness handling and the self-weight direction mapping in the solver also need fixing, but those are separate from this file.

A test should pin the free-deformation values on a bare sub-member with no end forces. Take a 4 m length, α = 1e-5, Tt = 10, Tb = 30 and H = 0.5. The results should be DeltaX = 8e-4, slope = 1.6e-3 and DeltaY = 3.2e-3 at the end, with `AxialAtDist` and `MomentAtDist` still zero. Alongside it I would add a uniform-load sanity check of the parabolic moment, to confirm the force path is untouched.